On the signature capture form, the gallery images are built from a stream that is disposed right after use, which can break later drawing or saving of the images. Also, after Sign Again or a cancel from the pad, earlier captured results stay behind while the gallery starts over. Both should be fixed so the form shows and returns only the current attempt.

In SignatureCaptured I wrap the byte array in a MemoryStream inside a using block, then call Image.FromStream and hand that image to a GalleryItem. GDI+ wants the source stream to stay open for the life of such an image. Once the using block ends, the gallery holds an image whose backing stream is gone, and painting or saving it later can fail with generic GDI+ errors. Keeping the stream open and tying it to the item would be awkward to track. Copying into a new Bitmap while the stream is still open is simpler, so I load the temporary image in its own using, copy it, and let both go.

Reset currently clears the gallery and the step index but leaves Result alone, as its doc comment says. So a Sign Again run can end with stale entries mixed into Result next to the new ones. I clear Result together with the gallery and update the comment to match. I still need to check that no caller relies on Result surviving a cancel. A test should sign, choose Sign Again, sign once, and assert that Result holds only the new signature and that the gallery images still render.